The talk-frame animation code in the Alderon namespace keeps its frame dimensions in two private fields named `Frame_high` and `Frame_weight`. These names are misleading: one actually holds a height and the other a width. That makes the grow and shrink logic and the `DrawExtendGraph` call hard to read and easy to get wrong. Rename the fields so they say what they hold, and tidy the odd `+= +8` increment. Behaviour must stay exactly the same.

The class tracks the talk frame's size in `Frame_high` and `Frame_weight`, both starting at 5 and reset to 5. The names are clearly mistakes. `Frame_weight` is the horizontal extent: it grows by 15 while talking until it reaches 600, and it sets the x coordinates around 400 in `DrawExtendGraph`. `Frame_high` is the vertical extent: it grows by 8 up to 120 and sets the y coordinates around 500. I'll rename them to `Frame_width` and `Frame_height`. That covers the field declarations, the reset block, both branches of the open and close animation, and the draw call. The fields are private, so probably nothing outside this class refers to them, but a quick project search is cheap and worth doing. While I'm in there, `Frame_high += +8` becomes a plain `+= 8`. The unary plus does nothing, so this is cosmetic.

The real risk in a rename like this is swapping the two by accident. That would turn the 600 and 120 limits into the wrong axes, or mix up the x and y arguments to `DrawExtendGraph`. So I'll check each comparison and each increment against the axis it feeds, and leave the constants exactly as they are. No logic changes. The shrink path still ends by clamping width to 0 and clearing `SettedFrame`. Any check here is a regression check: the frame should still open wide first, then tall, and close in the reverse order.